The Win game's bet screen has the grid fields, the low/high multiplier rows and the contest picker, but nothing ties them together. Today, picking contests or placing points does not update a running total. No submit button sends the bet to the server, and draws later in the day cannot be bet on ahead of time. The screen needs one owner that does these jobs. It should keep the total bet current, show the history of the chosen column, and move the layout when the heading changes. It should enable submit only while betting is open, refuse a bet the wallet cannot cover, and send either a normal or an advance-draw bet.

This file already holds the multiplier logic, the part that holds the low and high multiplier rows and tracks which one is selected. Per its own comment, that selection feeds bet submission and the MULTIPLIER array. The grid lives in BettingFields, and the contest picker sits behind ContestUiManager. Nothing owns all three. No single component knows which contests are selected, what the grid holds, and which multiplier is active, so nothing can show a total or build a submission. I am adding a MonoBehaviour in the TormeZo namespace, WinBettingHandller, with a static instance. It follows the same singleton pattern as the Super Over bet handler, so the result, history and advance-draw screens can reach it.

Setup is split in two. In Awake I build BettingFields from the column, row and matrix parents, with UpdateTotalBet as its change callback, so every grid edit refreshes the total text. Start is a coroutine that yields one frame before it creates the multiplier data and registers with ContestUiManager. The grid and position scripts need to store their layout first, because the first contest change moves them. Doing this in Awake, or in a plain Start, risks the first contest change running before that layout is recorded. Because of this delay, GetTotalBet returns 0 while _multiplierData is still null, and the first UpdateTotalBet from the grid does not fail.

ContestUiManager gets three callbacks. The main one records the last contest number, whether it is being selected, and the selected list. When the column has changed, it also asks WinGameHistoryUiManager for that column's history. The heading callback only asks the position changer to update. The third is a lighter change that goes through the same handler with both flags false, so the history does not reload. The column is the contest number divided by 10. PageUp and PageDown navigate contests from Update.

The total bet comes from AllContestBetDetails built over the selected contests and the grid. Each contest takes the whole grid at the points of its row, multiplied by the active multiplier. Normal and advance submission share one path. For an advance bet, the total is multiplied by the number of slots, because each ticked draw takes the same grid. Submit returns without doing anything if betting is closed or the total is not positive. If the total exceeds the wallet, it shows "Insufficient Balance!" and keeps the grid. Otherwise it sets isAdvanceBet, so whatever handles the server's answer can tell the two kinds apart. It then builds BetSubmitData from the room id, the parsed contest details, the slots and the multiplier's submission value, sends SubmitBet over the socket, and clears the grid. Each AdvanceBetData carries its slot start and end as "yyyy-MM-dd HH:mm:ss" strings.

Other pieces must line up with this. ContestUiManager needs SetContestChangeCallBack taking these three delegates, plus InitialiseContestUI and NavigateToContest. The advance-draw screen will probably call SubmitAdvanceBet with the ticked slots. Whatever opens and closes betting on the timer has to call ToggleBetting. The BetMultiplierData constructor has to accept the UI data, a change callback and a nullable third argument. I still need to check what that third argument is meant to be.

A test should cover several points. The total is zero with no contests selected. An advance bet's total scales with the slot count. Nothing is sent when betting is off or the total is zero. An unaffordable bet shows the message and leaves the grid intact. The column number is the contest number divided by 10. Slot times serialize in the stated format.